When the member list fails to load while an admin is being set or removed in a conversation, the code treats it as an empty list. It then rebuilds and submits the admin list from that, which can strip every other admin. The failure should be reported and the change abandoned.

Right now ToggleAdminAsync calls GetMembersAsync and takes Data, falling back to an empty list when it is null. It ignores whether the call succeeded. SetAdminsAsync takes the whole admin list, and the code rebuilds that list from this fresh fetch. So a failed fetch makes the method start from zero admins, apply the toggle, and probably send a list that holds at most the toggled user. That quietly demotes everyone else. The empty-list fallback is the cause. An empty member list is never a valid basis for overwriting the admin set.

I'll keep the response object and check Success and a non-null Data. On failure I show the server's Message, or a generic fallback when the message is null, parented to dlg, and return before anything is sent. I'm not falling back to the dialog's copy of the members, because the comment says only the toggle direction should come from it. A test should simulate a failed or null-data fetch and assert that SetAdminsAsync is never called and the message box appears.